Several test classes each load a screen's blank UI prefab for the current aspect ratio on their own, and they do it in slightly different ways. That lookup should live in one shared place. Then every test that lays out screen art resolves prefabs the same way, and a change to the path only has to be made once.

Today the test for the update popup builds the aspect suffix by taking AspectRatio.GetAspectRatio() and stripping "r". It then loads the GenericConfirmController prefab through FileUtils.MakeFilePath("Prefabs/UI", "Prefabs/UI/" + key + aspect) and calls GetComponent on it. Its only purpose is to make sure the popup's art is loaded with its controller. StoreAndRewardsJobsTests and HeroAndPvPJobsTests each keep a private Art<T> helper with the same body. BattleJobsTests and ToolScenesTests hard-code the literal "Prefabs/UI/Prefabs/UI/..." path and skip MakeFilePath, so the copies have already drifted.

I'm putting a single static Art<T>(uiKey) on GameSession, since every one of these tests already works through that class. I prefer that to promoting one test class's private helper, which would leave the other test classes depending on it. Here the call still discards its result, as before. Every caller switches over and the two private helpers are deleted. BattleJobsTests still needs the GameObject, so it takes it from frame.gameObject. A missing prefab still fails with a null reference, which is the same as before. It's worth checking that MakeFilePath gives the same path the hard-coded literals did, so the battle and loading-screen tests still find their prefabs.